The media scan frequency options are confusingly named. The setting called "automatic" actually rescans every five minutes, which is only clear from the timer code next to the 10- and 30-minute options. The "on startup" option probably also covers scans after a transfer finishes, but its name only mentions startup. Along with related enums used by this view, these values should be named for what they really do. Existing behaviour must stay exactly the same, including users' saved settings.

Today the view checks the stored MediaScanFrequencyValue against the frequency enum in three places. IsStartupMediaScanEnabled returns true for Automatic, the 10- and 30-minute variants, and OnStartup. IsTimelyMediaScanEnabled returns true for Automatic and the 10- and 30-minute variants. The timer setup gives Automatic an interval of 300000 ms, which is five minutes. So Automatic is really the five-minute member of the same family, and its name hides that. OnStartup is named only for the startup half of its behaviour; the other half, scanning after transfers complete, probably happens outside this method and still needs a look.

I'm renaming the enum members rather than adding comments or aliases, because the enum is the single place everyone reads. Then every comparison here moves to AutomaticEvery5Minutes and HybridAtStartupAndOnlyAfterTransferCompletes. The logic stays exactly the same: the same members take part in each check, and the five-minute interval is unchanged. The same kind of renaming touches other code in this view layer, such as PutIoViewType.Files becoming File and InputDialog.DialogResult.Accept becoming Ok. Every use of those has to follow, or the build breaks.

The main edge case is persisted data. The setting is stored as an int, so the underlying numeric values of the enum must stay as they are. Otherwise a user's saved choice would silently change meaning; I need to confirm that in the enum definition. Tests should check, for each frequency value, the results of the startup and timely checks, and that the five-minute option still starts the timer at 300000 ms.